Vehicles and tracked objects on the iTS road network never learn where they are. The road-tree component never builds its tree, so GetTree always returns null. The list of lane and connector points it walks always comes back empty. As a result, tracked objects always count as off-road, and the road-info detector never gets a real current location. Consumers should be able to ask for the road point nearest a position, or for all points within a range, for a given vehicle type. The answers should be based on each point's segment to the next point.

Right now the component declares a tree of the old RoadKDTree type but never assigns it. On the first Update after Start it only flips `initialized` to true. The helper iTSManagerToList walks every lane point and every connector point and creates a LocationInRoadnet for each. It checks IsNotEndPoint but adds nothing, and it returns a list of RoadKDTreeEntry that is always empty. TrackedGameObject therefore loops over an empty list and marks everything off-road. RoadInfoDetector falls back to a default struct, which has a null Lane.

I'll have the helper return the LocationInRoadnet values themselves, keeping only those that are not end points. End points have no segment to a next point, so a segment-distance search can't measure them. On the first Update I build a RoadPointKDTree from that list. That tree keys on segment centres over x and z. It widens its pruning by the longest half segment, because distance is measured to the segment, not to the centre. I'm not using the old entry type: the consumers want LocationInRoadnet directly, along with vehicle-type filtering that reads the lane's or connector's vehicleType.

Building happens in Update, not Start. Probably the iTS manager's lanes must be set up first. Until the build runs, GetTree returns null, and callers already check IsInitialized or null. A network with no usable points yields an empty tree, and NearestNeighbour then returns Invalid. The callers change alongside this. TrackedGameObject uses RangeSearch with searchRange for cars. RoadInfoDetector uses NearestNeighbour at the detector position. A test should check that a car in a scene gets a valid location on its lane. It should also check that traffic holding before a crossing behaves correctly, which depends on these lookups working.